The Fps overlay keeps its frames-per-second reading in a field named `count`, which reads like a counter of frames or events rather than a rate. Rename it so the name says what it holds, making the on-screen FPS readout code easier to follow, with no change in behaviour.

Right now `Start` is a coroutine that loops forever. Every 0.1 seconds it sets `count` to 1 divided by `Time.unscaledDeltaTime`. `OnGUI` then rounds that value and draws it as "FPS: {0}" over a gray texture. The value is an instantaneous rate, not an accumulated count, so `count` misleads anyone who expects it to be incremented per frame. I'm renaming it to `fps`, which matches both the class name and the label text. A longer name such as `framesPerSecond` would also be accurate, but `fps` is short and fits the single-file scope.

The field is private and is only read and written inside this class, so the rename is contained here. Nothing about timing, rounding or the unscaled-time behaviour changes. I'll keep the existing comment about `Time.timeScale` as it is. There is no real test to add. At most, a check that the displayed string still reads "FPS: " followed by the rounded value confirms the behaviour is unchanged.